ValidateUser decides whether a user token and app token are known by querying the token tables itself, separately from the rest of the application's token checks. It should give the same answer as the application's normal token verification, still returning 1 or 0, so the two cannot drift apart.

Today ValidateUser runs one scalar SQL statement. It returns 1 only when a USERTOKEN row matches the user token and an APPTOKEN row matches the app token. Anything else the application treats as part of a valid token is probably enforced in MobAppSettingsBLL. This query ignores all of that, so a token that the BLL would reject can still pass here. I would rather delegate than add more conditions to the SQL. Duplicating the rules in a second query is exactly how they drift. So I call VerifyAppToken once with "UserToken" and once with "AppToken", and map the combined result to 1 or 0 so callers keep the same integer contract.

Some details need care. The old code appended an empty string to each token to turn Nothing into "". Now the raw values are passed, so I need to confirm VerifyAppToken copes with Nothing. I still need to check what its first and fourth parameters mean, because I pass empty strings there. AndAlso skips the app-token check when the user token fails, which does not change the result. Tests should pin down four cases: both tokens valid gives 1, either one unknown gives 0, Nothing inputs give 0, and a token the BLL rejects but the table contains gives 0.